Socket requests in the Halloween story screen and other controllers are built with bare numeric protocol IDs (29100, 20001, 29101 and others). These magic numbers are hard to read, easy to mistype, and hard to search across screens. Every request should refer to its protocol by a shared, meaningful name.

Right now `HalloweenStoryController` builds its fight request with the literal 29100 and its end-of-panel request with 20001. Other screens do the same: the endless sea and elite story screens use 29100 to start a battle, and the battle result controllers use 29101 to finish one. Nothing ties these numbers together. A reader can't tell that 29100 means "battle start" or that 20001 is a time sync unless they know the protocol table. A typo would only show up at runtime as a wrong or missing server reply.

I'll route every call through named members on `NetProtocol`, such as `ON_BATTLE_START`, `ON_SYNC_TIME` and `ON_BATTLE_FINISH`. I'm using one central class, not per-file constants, so every screen shares a single definition for each ID. Each named member has to keep exactly the old value and a type that the `SocketNetCommand` constructor accepts. One caller currently casts the value to `(short)`, which is a reason to check that type. A test should check that each name maps to its old number, so the wire format stays the same.